Frame animators on built objects are wired inconsistently. The helmet crash animator never gets its sprite renderer, and looping is set on some animators and left at the default on others. Every frame animator should drive its own object's sprite and stop on the last frame, except those meant to loop (the portal and the jump path indicator), so animations play as intended.

Today each builder adds a TTAnimator by hand and then mostly assigns spriteRenderer itself. The cheese uses GetComponent, while the blink, head and sprite cases pass the renderer they already hold. The helmet crash in GameScene skips the assignment entirely, so that animator has no renderer to draw into. Only the portal sets loopType, to Looped. Everything else, including the jump path indicator, which is an ongoing effect, runs on whatever TTAnimator's default is. I'll put one static helper on GameScene that adds the component, takes the SpriteRenderer from the same GameObject, and sets Looped or Accumulating from a flag. Then I'll route all the builders through it. That closes the missing-renderer gap in one place rather than patching each call.

One edge case matters. GetComponent returns null if the SpriteRenderer is added after the animator, so every call site must create the renderer first. The helmet crash does this, since sr is added on the line before. For the blink, head and sprite objects, using GetComponent should give the same renderer the old code passed directly. A test should check that each built animator has a non-null spriteRenderer, and that only the portal and the path indicator loop.